When a falling item that the player grabbed is released and no redirection area accepts it, it is currently force-attached at its present spot. That can place items where normal attach rules would reject them. The fallback should respect the ordinary attach checks instead.

In the drop handler for a falling item, I first look up `activeItemRedirections[item]` and call `TriggerAction(item, true)` on that target area. If that fails, the code calls `item.TryToAttach(this.ignoreList, forceAttach: true)`. The force flag probably skips the normal validity checks, so an item can be placed at its current location even when that spot is not a legal attach point. The comment calls this a "force respawn to current loc". I want the fallback to go through the regular attach path, so I am dropping `forceAttach: true` and keeping the `ignoreList`. I am not adding my own placement check here, because `TryToAttach` probably already knows how to resolve a location.

An edge case still needs a look. If the plain attach also fails, the item may be left unattached, so I need to confirm that `TryToAttach` falls back to some valid spot. The scale reset to `Vector3.one` and the unsubscribe from `OnItemDragStart` still run unconditionally afterward. The `using EasyEditor` import goes in alongside this. A test should drop an item with no redirection over an invalid spot and check that it does not end up attached there.